Some valid data files fail to load in the reader. A file whose first data line is its last line, or is the tenth line, is rejected with "No data lines found". A legend line one entry short crashes with an index error instead of keeping the default value names. A 1D file, with only one multi-valued axis, crashes while the coordinate names are set. All three should load normally.

The loop that looks for the first data line increments CurrLineNum and then throws "No data lines found" once it reaches 11 or TotalNumLines. It throws even when the line it just read holds data, so data on the last line, or on the tenth, is never accepted. The check should fire only when nothing usable was found. l is probably the count of values parsed from the current line, so I add l == 0 to the condition and leave the 10-line limit in place. The legend check has an off-by-one. The names are read from PltTextArray[i + 9] for i below NofValueDim, so the highest index is 8 + NofValueDim, and the length must be at least 9 + NofValueDim, not 8 + NofValueDim. When the check fails, ValueName keeps whatever it held before.

CoordName is sized to n, but the code assigns both "horizontal" and "vertical" unconditionally, which throws when n is 1. I guard the second assignment with n > 1 rather than padding the array, so a 1D file gets one name. I am not sure n can ever be 0; that still needs a look. Tests should cover a file whose only data line is its last line, a legend array of exactly 8 + NofValueDim entries (no exception, names unchanged), and a 1D file giving a single "horizontal" name.